The HTTP message class has two problems. Binary responses get corrupted, because the body passes through a UTF-8 string before reaching setData, so any byte sequence that is not valid UTF-8 is changed. Failures are also not handled well. An exception while writing the request body goes unhandled and the message never finishes. An error while reading the response is only logged, so the caller cannot find out what went wrong. Callers need the exact bytes and a clear failure signal.

Today ResponseCallback wraps the response stream in a StreamReader with UTF-8, calls ReadToEnd, and then converts the string back with Encoding.UTF8.GetBytes before passing it to setData. That round trip is lossy: invalid sequences become replacement characters, and for binary payloads the result no longer matches what the server sent. I'll copy the raw stream into a MemoryStream in 4096-byte chunks and hand ToArray() to setData, so the bytes arrive untouched. I'm choosing a manual read loop over Stream.CopyTo because I'm not sure which runtime profile the project targets, and the loop works everywhere. An empty body gives an empty array. That should be fine, but setData probably needs a quick look to confirm it accepts zero length.

GetRequestStreamCallback has no try at all. If EndGetRequestStream throws, the exception escapes on a pool thread and _done never becomes true, so anyone polling it waits forever. I'll wrap the whole body, log the exception, store it in _httpEx and set _done. ResponseCallback's existing catch will also record _httpEx, and _done is already set after that catch. I'm assuming _httpEx is a field the class already has or will declare, and that callers check it once _done is set. A test should check that a response containing bytes that are not valid UTF-8 reaches setData unchanged. It should also check that a failure in either callback leaves _done true with _httpEx set.